AuiSprite stores its cells in a fixed-size array. That makes frames awkward to add or remove at runtime or in the editor. We want cells held in a growable list. Code that reads the frame count, such as sprite animation playback, must keep working afterward: it should still stop, loop and pick frames as it does today.

AuiSprite.cells is being turned from an AuiCell[] into a List<AuiCell>, with one null entry to start, like the old one-slot array. AuiSpriteAnimation.Update reads the frame count in three places. It bails out when there are no cells. It stops the animation once frame reaches the count and isLoop is false. Otherwise it wraps frame modulo the count before calling SetFrame. All three use cells.Length, which a List does not have, so they need to become cells.Count. Indexing with cells[frame] still works, so SetFrame and currentCell only need the count change. I keep the logic identical: the >= comparison, the modulo wrap and the null/empty guard.

Other code that touches cells probably still uses Length or array syntax, such as `new AuiCell[n]` assignments or editor scripts, and needs a look. A test should check three things. An empty list doesn't animate. A non-looping animation stops at frame == Count. A looping one wraps back to 0.